The cancelled accounting-documents report still asks the tax service for documents using the old document type, status and direction names. The tax service's enums now name these values differently. The report should keep listing cancelled accounting documents under the current names, in step with the other tax-service reports.

Right now this provider overrides TaxDocType with AccountingDocument and TaxDocStatus with AuthorizedCancelled. Its ReceivedOrSubmittedType is BuyerConfirmed. All three come from the QuataVik.TaxService enums. Those enums now use AccDoc, Cancelled and a Cancelled direction, so the old members probably no longer resolve. I could try to keep the old odd pairing by picking whichever new member looks closest to BuyerConfirmed. But the sibling cancelled invoice provider moves to Status.Cancelled with ReceivedOrSubmittedType.Cancelled. The two should select the same way, so I use that pairing here too.

The summary on ReceivedOrSubmittedType still describes a BuyerConfirmed direction. It needs a look so it doesn't mislead. The other accounting-document and invoice providers need the same renames. So does any other code that uses these members. A test should pin that this provider reports AccDoc, Status.Cancelled and ReceivedOrSubmittedType.Cancelled. It should also pin that the query returns only cancelled accounting documents, with no invoices or drafts.